The Exact Online order-reset code is hard to follow. The per-store cache holds an unnamed pair of settings and an enabled flag, so the code reads `store.Item1` and `store.Item2` and you have to look back to see which is which. Locals have terse or misleading names such as `s`, `hr` and `reArmedHangingRefunds`, even though the refunds are read before anything is re-armed. The same unnamed-tuple style shows up in other Exact Online helpers. Please make these names say what they hold, with no change to how orders or refunds are processed.

Today the reset loop keeps a `Dictionary<int, (ExactOnlineSettings, bool)>` keyed by store id. It fills each entry once per run from `LoadSettingAsync` and `IsEnabledAndConfiguredAsync`. Later code reads `store.Item2` to skip stores that are not enabled and configured. It reads `store.Item1` to check `FinalizeInvoices` and to pass the settings to `GetExportBlocker`. A comment above the dictionary explains the positions, but readers still have to map `Item1` and `Item2` in their heads at every use. The refund loop has the same problem in a smaller way. The list is named `reArmedHangingRefunds`, but it is just every refund of the order, fetched before any filtering. The loop variable `hr` gives no clue what it is. The loaded settings sit in a one-letter `s`.

The most direct fix is to name the tuple elements `Settings` and `Enabled` in the dictionary's type. I could introduce a small record or class for the cache entry, but that adds a type for a pair that only lives inside one method. Tuple element names exist only at compile time. The cache's storage and behaviour stay the same, `TryGetValue(..., out var store)` still works, and the positional literal `(storeSettings, await IsEnabledAndConfiguredAsync(...))` still converts to the named tuple type. I rename `s` to `storeSettings` and `hr` to `refund`. The refund list becomes plain `refunds`, because it holds all of the order's refunds and the status check inside the loop decides which ones get re-armed.

This is the same cleanup I want elsewhere, so the changes should stay consistent. Callers of `GetPaymentConditionsAsync`, `GetJournalsAsync` and `GetVatCodesAsync` switch from `Item1` to `PaymentConditions`, `Journals` and `VatCodes`. That only compiles if those methods' return tuples name their first element that way, so I need to confirm their declarations do. `GetMissedRefund` gets `RefundType`, `Amount` and `Reason`, and its caller uses those names. In the settings helper I also drop the `ExactOnlineService.` qualifier on `GetString` and remove an unused settings load in `DisconnectStoreAsync`. I replace the fully qualified `IntrospectionExtensions.GetTypeInfo` call with the extension form, which needs `using System.Reflection`.

There are a few edge cases to watch. Renaming locals inside a nested block can clash with a name already used in an enclosing scope. C# rejects that at compile time, so a `refund` or `storeSettings` in an enclosing scope would show up when I build. Tuple names do not affect equality or deconstruction, so nothing that compares or deconstructs these tuples changes meaning. The logic itself stays as it is. Orders without a match, and orders of stores that are not enabled, still never raise `processed`. Only Failed, Abandoned and Skipped refunds are moved back to Pending. The export-blocker condition keeps its current form.

Since nothing should change in behaviour, tests should pin down the existing reset behaviour rather than anything new. An order from a store that is not enabled and configured is left alone and counts as remaining. A store's settings and enabled flag are loaded once per run, even when several orders share that store. An open invoice with an error and no scheduled retry is re-armed only when `FinalizeInvoices` is set. Refunds in Failed, Abandoned or Skipped state come back as Pending with zero attempts and no next-attempt time, while refunds in any other state are left untouched.